The weapon attack picks up the wrong object. When the fighter presses the attack button, he grabs whichever active chair or table is closest, even when it is far off. Being near enough to strike is not what decides which weapon is grabbed. The fighter should take up only the weapon his collider is actually touching. Once he walks away from it, he should no longer be offered a weapon attack.

Right now AttackChairButtonCalled loops over LevelManager.instance.pickupItems and keeps the active item nearest to currentPlayer. It assigns that item to weapon, sets GameConstants.isWeaponTable from its tag, and parents it to the fighter. Whether a weapon attack may happen at all comes from GameConstants.canAttackWithWeapon, which something else sets. So the object grabbed and the permission to grab can disagree. The nearest item may not be the one that made the attack possible.

I'll let the fighter's trigger decide. OnTriggerEnter remembers a collider tagged "Chair" or "Table" as the weapon in reach and sets canAttackWithWeapon. OnTriggerExit clears both, but only when the object leaving is that remembered weapon. This way, leaving the first item while touching a second doesn't cancel reach of the second. The button then takes the weapon in reach instead of searching by distance. I prefer this to a distance threshold because the collider already defines what "in reach" means.

The chair and table need colliders in the test scene so the trigger can see them. A test should check several things. After the trigger enters, the weapon is parented to "Player" and the attack value changes after 0.7 s. After the trigger exits, a punch no longer uses a weapon. Both the Chair and Table cases should be covered.